When saving fails partway, the existing save file is destroyed. Save opens and truncates saveLocation before it has built anything, so any exception while copying the game state, or while serializing it, leaves an empty or half-written file where the last good save used to be. If the file cannot be opened at all, the failure panel never appears. A failed save should show failedToSavePanel and leave the previous save exactly as it was on disk. Players should never lose progress because one save attempt threw.

Right now Save calls File.Create on saveLocation before the try block. File.Create truncates immediately. After that the method copies a long list of fields into a PlayerData and only then calls bf.Serialize on the file. If anything throws along the way, the catch logs "Save Failed", closes the stream and shows failedToSavePanel, but the file is already empty or partly written. An exception from File.Create itself falls outside the try entirely, so the panel is never shown for it.

My plan is to serialize into a MemoryStream first. Only after that succeeds do I call File.Create and write the buffer out with WriteTo. Opening the file inside the try means an open failure now reaches the catch and shows the panel. A write-to-temp-then-rename approach would also cover a failure during the final write, but that step is now only a byte copy, so the in-memory buffer removes the realistic failure points with little change. The stream starts as null, so the catch must only close it when it is non-null. The success path still closes the file before it changes the location or sets saveSuccessfullBool, and that ordering stays as it is. I also need to update the summary and the inline comments that describe the old truncation behaviour.

A test should save once successfully, then make the field copying throw. Replacing Stats.cheatUsedBool with a wrongly sized array probably does that. It should then assert that the failure panel is active and that the file's bytes are identical to the last good save.